The data-access classes still report failures through the shared error-wrapping helper under its old VSTL-branded name. The project is dropping that branding in favour of the LANVOVEX name, and the helper now goes by that name, so every data class has to call it that way. The transaction-audit class, which handles audit lookups, reversals and the issuer, acquirer and on-us transaction queries, needs its error handling moved over too. Exceptions should still be wrapped and rethrown with the same procedure label, module name and flag as today.

Every public method in dTrnAudit follows the same pattern. A Try block builds a SQL string and calls OpenDataTable or UpdateDataTable, or for GetRecordsForDates returns objPrinter.m_Report. The Catch block rethrows whatever VSTLError(ex, procName, gModuleName, True) returns. GetMaxAuto also sets its return value to 0 before throwing. There are ten such catch blocks, and they are the only places here that use the helper.

The shared helper is taking the LANVOVEX name. Sibling data classes such as dGoldSecurity, dOffLineLimits, dRunningNumbers, dGeneralLedger and dSkipCharges are moving the same way. dOutwardReturn and dParticularChangeLog call it with the basGen. prefix, which tells me the helper lives in the basGen module. This class calls it unqualified, as most of the siblings do, so I keep the unqualified form. If the old name is removed or stops resolving, dTrnAudit no longer compiles. If it still resolves, the project keeps two names for one thing. Either way this file has to follow.

I could keep VSTLError in basGen as a thin wrapper that forwards to the new name, and leave callers alone. That would keep this file untouched, but it leaves the old branding in place and lets new code keep using it, which is the opposite of what is wanted. A straight rename at every call site is mechanical and easy to review. It matches what is being done in the sibling classes, so I rename each call and keep every argument exactly as it is.

The arguments matter, because the helper's output probably depends on them. I keep the procedure label, ex, gModuleName and the True flag the same in each call. GetRecordForReversal and GetRecordForReversalbyACNO both pass "GetRecord" as their label. That makes their errors look like they came from GetRecord, and it should be corrected in a separate fix. GetMaxAuto still sets its result to 0 before the throw. The SQL building is unchanged, including the string concatenation of pAuditNo, MTI and the reference numbers.

Outside this file, I still need to check how far the rename goes. I need to know whether basGen still defines VSTLError and whether any data class, business layer or UI code still calls it. A project-wide search for VSTLError should come back empty once every caller has moved. If the old definition is meant to go away, a compile of the whole solution will catch anything missed. I also need to check for references inside strings or resource text, such as log messages that mention the old name.

The first test is that the solution builds with no references to the old identifier. After that, a test should force a failure in one of these methods, for example GetRecord against a missing table or bad input. It should check that the rethrown exception still carries the original exception and the expected procedure name and module, the same as before the rename. It is also worth pinning down that GetMaxAuto's catch path still throws, rather than quietly returning 0.